The catalogue wording has changed. The product line description now reads "Wiring devices and sockets for homes", and the first service subsection is called "Panel retrofit". The job tests still expect the old text, so they fail against the current demo data. They need to match the new wording.

These tests walk the app through AppSession.Start and the menus. One opens a product line pane from the industry view and asserts the exact description of the segment's element. Another opens the services menu and asserts the titles of the subsections under the first section. Both compare literal strings. The data they come from has probably been reworded to "Wiring devices and sockets for homes" and "Panel retrofit", so the old literals no longer match. No other code file is part of this, so the fix belongs in the tests alone.

I will update only those two expected strings. The rest stays as it is: the sub-item titles "Wall switch" and "Weatherproof socket", the section count of 3, "Breaker modernisation", and the install-base service solutions. I could loosen the checks to substring matches, but exact equality is what catches accidental copy edits, so I'll keep it. I should still look through the rest of the test project for other places that assert "Switches and sockets for homes" or "Switchgear retrofit".